The Profile views use vague placeholder names such as `TempObj`, `message` and `g` for parameters and fields. `SwitchAccountPopup` receives a context string but stores it as `message`, which hides what it means. Rename these so the code says what each value is, with no change in behaviour.

`SwitchAccountPopup` takes a `dynamic TempObj` in its constructor and keeps it in a string field called `message`. `OnAppearing` then compares that field with "SETTINGS" and "LOGOUT" to pick the alert text. So the value is not a message at all. It names the screen the popup was opened from, and I'll call the field and the parameter `openedFrom`. I'm leaving the dynamic parameter type and the string field type as they are, because tightening the signature could affect callers that pass dynamic values. This is meant to be a pure rename.

The same cleanup applies in the feedback page. There `ItemTappedEventArgs g` becomes the conventional `e`, and `OnFeedbackTap(object TempObj)` becomes `feedback`. The XML doc param tag has to change along with it. Callers pass these values by position, so nothing outside should break, but I'll still search for other `TempObj` uses. A test only needs to confirm that `SwitchAccountPopup` shows the same Hebrew or English text for SETTINGS and LOGOUT as it does now.